Two tests of the 2025 subject master screens are tied to asset accounts in division A: the display-name edit test uses 未収金 (A1030), and the duplicate input-ID test uses A1099 and the input ID of 現金. These no longer fit the seeded 2025 chart of accounts well, so the tests are brittle. Please point both tests at a revenue account in division E, 事業収益 (E1020), and use 会費収益's input ID as the clashing value. The tests should still check the same behaviour: display-name edits are saved, and reused input IDs are rejected with the right message.

The first test handles the shown FormMasKamokuInp by typing a new display name into gcTextDisplayName and pressing 登 録. It switches the subject form to division "A", double-clicks the small subject at index 2 (the third row, 未収金), and then asserts that no dialogs appeared. It finally reads M科目 for 2025 to check that 科目表示用 for A1030 is the new text and that 名称 is still 未収金. The second test opens the list view and finds the spread row whose KamokuID is A1099. It writes 101, which the comment calls 現金's input ID, moves the active row to trigger validation, then writes 108. It expects exactly one message saying 現金's ID is already in use, and expects 108 to be stored.

Both tests depend on the exact layout of division A in the 2025 seed data: which row 未収金 sits in, that A1099 exists, and that 101 belongs to 現金. I want them anchored on a revenue account instead. In division E, 事業収益 (E1020) is probably the second small subject, and 会費収益 probably owns input ID 601. Both assumptions need a look against the 2025 seed before I rely on them. If E1020 is in a different row, OpenSmall would edit the wrong subject, and the 科目表示用 assertion is what would catch that.

I could have kept division A and only adjusted the indices and IDs. Using one account, E1020, in both tests is simpler, though, because a single seed fact covers both. The flow of each test stays the same: Division then OpenSmall in the first test, and the two SetValue calls with row changes in the second. Only the data changes: the division letter becomes "E", the row index becomes 1, the IDs become 601 and 608, the new display name becomes 受託事業収益, and the expected message names 会費収益. Since the message is built from the owner's name, the expected text has to change along with the ID. Also, the lookup uses Single, so E1020 must appear exactly once in the list.

After the change, the first test should confirm that the display name of E1020 becomes 受託事業収益, that its 名称 stays 事業収益, and that no dialogs appear. The second test should confirm that entering 601 produces exactly the message "会費収益の入力IDとして既に使用されています。" and that 608 is what ends up stored for E1020.